When a firmware upgrade over the serial port fails, the error path shows "升级失败,请重启软件后重试" and closes the port, but the file being sent stays open. The file should be released on failure so it can be retried or edited without restarting the tool.

The upgrade handler opens the selected file as a FileStream, wraps it in a BinaryReader and streams chunks over serialPort1. sendStream is declared as a local inside the try block, so the catch block cannot reach it. When an exception is thrown mid-transfer, the catch resets progressBar1, closes serialPort1 and restores button2, but the stream is left open. That probably keeps the file locked until the garbage collector finalizes the handle, which fits the message telling the user to restart the software.

I'll move the sendStream declaration up with fileInfo, before the try, and initialize it to null. The catch then closes it only when it is not null, since the failure may come before the file is opened, for example when the port is not open. A using block or finally would be tidier, but I'm not sure how the success path already closes the stream, so I'll keep this to the catch. sendReader stays inside the try; closing the underlying stream should be enough to release the file, though that is worth a look. A test should force a failure mid-transfer and then check that the file can be reopened for writing without restarting.